The leader cat a player picks is not restored on the next launch. The game reads the leader from a different save entry than the one the selection is probably stored under, so it falls back to the default cat. The chosen leader should persist across sessions.

Right now `SaveData.LEADER_NEKO_KEY` holds "LeaderNekoKey". The new `PlayerDataManager.Init` loads the leader through that constant as a plain int and falls back to `ID_NEKO1`. The leader selection is probably saved under the literal "SelectLeaderNeko", which I still need to confirm. If so, `Init` never finds that value and always returns the default cat. I could instead make the writers use the constant. But then existing players' saved choices under "SelectLeaderNeko" would be lost. Pointing the constant at the key already in use keeps those saves working.

I still need to check every use of `LEADER_NEKO_KEY`. Anything that has written under "LeaderNekoKey" would be orphaned by this. I also need to make sure nothing writes the leader in a different format, such as the encrypted variant. `Init` reads it without that flag. A test should write a cat ID under "SelectLeaderNeko", call `Init`, and check that `leader` matches. It should also check that a missing entry yields `ID_NEKO1`.